The ball-owner positioning grid in the computer team AI controller is filled with bare -10 and 10 values in several places: the reset, the 3x3 neighbourhood around the owner, the owner's own cell, the pitch sides and the cells around opposing players. The meaning of each number only shows through comments, and tuning means hunting down every copy. The wanted outcome is named, single-source values for "invalid" and "available" cells, with the AI's behaviour unchanged.

Right now m_ballOwnerGrid is reset with ResetPositive(-10). The cells around ballOwnerCell are set to 10. Then the owner's own cell, the top and bottom rows (up and down) and the rectangle around each opposing player are each set to -10. The search then picks the best positive cell. All of this depends on the literal -10 meaning "never pick" and 10 meaning "candidate". Nothing ties these copies together, so changing one, say the blocking value for opponents, would quietly break the rule for the others. I will define two class constants, c_invalidPosition and c_availablePosition, and use them at every one of these places. A per-call parameter or a serialized field would add tuning knobs nobody needs, and the values have to agree everywhere.

The constants must keep the current values, -10 and 10, so the numbers seen by ResetPositive and the scoring do not change. The order matters and must not change: the owner cell has to be written after the 3x3 fill, as the existing comment says. I should also check whether other grids in the class use the same literals and probably move them to the constants too, but only where they mean the same thing. A test should confirm that, for a fixed layout of players, the chosen best cell is the same as before. It should also check that the owner's own cell, the side rows and the cells around opponents are never picked.